The win spreadsheet code no longer builds. The enum for the option flags on clear, move, copy and swap operations is now named ManipulationOptions, but the undo/redo replay of those cell operations still casts to the old ManipulationOption name. The same kind of stale references appear elsewhere, such as the table-clear check and the auto-filter helpers. Every call site should compile against the current names, with behavior unchanged.

When the recorded action is replayed, the code switches on the action kind (CLEAR, MOVE, COPY, SWAP). It calls the matching worksheet method (ProcessClear, ProcessMove, ProcessCopy or ProcessSwap) and casts actionData.ManipulationOptions to ManipulationOption. That type name no longer resolves, because the enum is now ManipulationOptions. So the fix is a rename of the cast target at each of the four call sites. The row and column arithmetic and the other arguments stay as they are, including targetSheet and isClipboardWorkbook for copy. I'm keeping the cast rather than removing it. Whether actionData.ManipulationOptions is already typed as the enum or is stored as something else still needs a look, and an explicit cast to the right enum is harmless either way.

Other files need the same update. The table-clear check masks with (ManipulationOptions)3, and the auto-filter helpers move to the GrapeCity.Spreadsheet Formatter/IFormatter names and the renamed FilterDataType members. The main proof is that the build succeeds. A useful test would record a clear, move, copy and swap with non-default option bits, then undo and redo each one. It should check that the same options reach the worksheet, and that tables are still cleared only when one of the two low bits is set.